The virtual DUT mishandles the command stream from the BERT. If two '\n'-terminated commands arrive in one TCP segment, only the first is answered and the second is silently lost. If a command is split across segments, the partial piece either throws and ends the session or is treated as a whole command. Separately, when the BERT closes its end, the DUT does not reliably notice, so "Connection to BERT lost" may never appear. Every command the BERT sends should be answered exactly once, whatever the segmenting, and a closed peer should be reported promptly.

Today ListenToClient polls clientSocket.Available in a loop while clientSocket.Connected holds. When bytes are waiting it calls ReceiveClientDataAsString. That method does a single tcpStream.Read into a buffer of ReceiveBufferSize, decodes the whole buffer without using the returned count, and keeps only the text before the first endOfTransmission. Everything after the first '\n' is thrown away. If no '\n' has arrived yet, IndexOf returns -1 and Substring throws, which ends the listener. Connected only turns false after a failed operation, so a peer that closes cleanly leaves the loop spinning with Available stuck at zero.

The fix is to keep the text that has arrived but not yet been consumed in a field, pendingData, instead of in a local buffer. ReceiveClientDataAsString keeps reading, using the real byte count, until pendingData holds a '\n'. It then returns the text before that '\n' and keeps the rest for the next call. A Read that returns 0 means the peer closed partway through a command, so I throw an IOException, which ends the listener like the other failures do. Because a complete command may already be sitting in pendingData with nothing new on the socket, the loop must also run when pendingData contains endOfTransmission, not only when Available is above zero. Otherwise the second command of a batched segment waits until the BERT sends something more. I considered a StreamReader with ReadLine, but that would mean reworking how Available is polled. The string buffer keeps the existing polling design.

To detect a clean close, I check Client.Poll(0, SelectMode.SelectRead) when no complete command is pending. A readable socket with Available at zero means EOF, so I break out of the loop. That should let the existing lost-connection path run, which I still need to confirm. pendingData must be reset whenever a new client is accepted, so no leftover text from a previous session leaks into the next one. A trailing '\r' is not stripped; that is the same as today.

Tests should cover three cases. First, two commands in one write get two answers, and the second one takes effect, for example labelLane showing Lane2. Second, a command written in two pieces with a pause between them is answered once, as a single joined command. Third, disposing the BERT connection leads to the "Connection to BERT lost" status.